In Regis's playground-window sequence, the dead-nurse effect stores its transform in a one-letter local named `t`, which says nothing about what it holds. Give it a descriptive name so the scripted sequence reads clearly, matching the naming cleanup happening in other NPC scripts such as Monty's.

When `Env.NuggetKilledNurse` is true, the block finds the "DeadNurse" object and keeps its transform in a local called `t`. It moves it to a fixed local position and plays the `ParticleSystem` on each of its first three children. The name `t` is the only problem. In a long coroutine full of `GameObject.Find` calls, a bare letter makes the reader look back to see what it refers to. Renaming it to `deadNurse` ties it to the scene object it wraps, the same way Monty's `p` is becoming `player`.

This is a pure rename inside one small scope. The `Find` call, the position values, the child indices and the order of `Play` calls all stay as they are, so runtime behaviour does not change. I should check that no other `deadNurse` identifier in that method would clash. No new test is needed. A quick playthrough of the nurse-killed branch should still show the body moved and all three particle effects playing.